The test that checks the running program shuts down when the service is uninstalled depends on launching mono with a hard-coded installutil path and a working directory. It breaks where that tool is absent or lives elsewhere. It should exercise uninstall without depending on the environment.

Right now the test starts the program and asserts it is still running after 3000 ms. It then spawns "mono /usr/lib/mono/4.5/installutil.exe /u BD600_Communicator_Full.exe" in the test directory and waits for that process to finish. Finally it expects the program to exit within 10000 ms. The fragile part is that external process. It needs mono on the PATH, installutil at exactly that location, and the built exe in the working directory. If any of those is missing, the test fails for reasons that have nothing to do with our code.

Instead I'll create our Installer1 directly and call Install and then Uninstall with a shared Hashtable as the saved state. That runs the same installer logic in-process. Uninstall probably requires state that Install has filled in, which is why Install comes first.

The assertions stay as they are: the program must not exit before uninstall, and it must exit after it. Hashtable needs a System.Collections import. I still need to check whether Install has side effects on the test machine.